The code in this area is full of redundant casts, such as casting an integer literal to int or wrapping string operands in (String). This makes it hard to read and review. The code should be cleaned up so these casts are gone and the expressions read naturally. Behaviour, including the overwrite prompt in TAuditApp.FS_OkToOverwrite, must stay exactly the same.

In FS_OkToOverwrite the prompt is built by calling TMEPMessages.AskMsg with the message id written as (int)101. The literal 101 is already an int, so the cast does nothing. This is one small instance of a wider cleanup. The same pattern shows up in the SIE export, where string concatenations wrap each piece in (String), and in the template archive, where references are cast to (Object) before null checks and null is cast before being passed to constructors. I drop the cast here and leave the message text, button set, comparison to amr_Yes and logging untouched. I don't reformat anything else, so the change stays reviewable as a pure cast removal.

The only risk with removing a cast is that overload resolution changes. That could happen if AskMsg had an overload taking a different numeric type. For an int literal it probably doesn't, but the AskMsg signature still needs a look. In the other files, the (Object) comparisons to null could change meaning if a type overloads ==, so those types are also worth checking. No new test is really needed. The build should compile to the same calls, and any existing test of FS_OkToOverwrite's yes/no result should still pass.